When creating a new user in NuevoUsuario, the chosen mailbox store is not resolved correctly. The store list shows entries as "group/store", and the whole entry is used for the lookup. The user should end up homed on the store that was picked, and the creation log should record that store.

Right now MailboxStoreComboBox_SelectedIndexChanged passes the whole selected item text, together with the server, to GenericClass.GetMailBoxStoreName, and stores the result in MailBoxStore. The combo items read "group/store", so the lookup gets "group/store" where it should get the store's own name. That probably leaves MailBoxStore wrong or empty. Whatever CrearUsuario then uses for homeMDB and for its log line will not match the selected store.

The fix I'll make is to split the item text on "/" and pass the second part. I'm not changing how the items are built, because the group prefix probably helps people tell stores apart in the list. Taking index 1 assumes each item has exactly one "/" and that store names contain none. It's worth checking how the items are filled. The test should confirm that homeMDB starts with "CN=Mailbox Store (FS01),". It should also confirm that the newly written part of the log contains "Home del buzón:CN=Mailbox Store (FS01),".